Two properties on the internal code-generation settings are misspelled: `OperandsInitalizationOnce` and `RemoveHardwareAdressDeclarations`. The generation options they are filled from spell the same words correctly. The settings names should be spelled correctly too, so the names match and searching for them is reliable.

`CodeGenSettingsBuilder` copies `_generationOptions.OperandsInitializationOnce` into `OperandsInitalizationOnce` and `_generationOptions.RemoveHardwareAddressDeclarations` into `RemoveHardwareAdressDeclarations` on `CodeGenSettings`. The source names are spelled correctly and the targets are not. That mismatch makes the mapping look wrong and breaks grep. I am renaming the two properties on `CodeGenSettings` itself. Adding correctly spelled aliases next to the old ones would leave two names for one value. Both properties are internal, so a plain rename is enough.

Every reader has to follow the rename. HelperSequence checks `OperandsInitalizationOnce` in several places: the variable declaration, the place that opens the IF, and the places that close it. The comments there say the open and the close must test the same setting, so all of them have to change together. HelperHwZone reads `RemoveHardwareAdressDeclarations`, and I will also fix its local `assignHardwareAdress` while I am in there. The compiler catches any use I miss. Behaviour should not change, so the existing generation tests should pass without edits. There is nothing new for a test to pin down.